The finger guides in each scene are all created at the world origin with no parent, so when a scene's script shows one, the finger points at empty space instead of at the thing the player is meant to touch or swipe. Each guide should appear where its prompt asks for input. Guides for objects that move, such as Yulong in scene 4, should follow those objects.

Right now the shared `Level<M,B>.Guide(name)` just calls `Kit.Sprite(name)`, so the sprite sits at the default position with no parent, and then it gets deactivated. For scene 4 that covers FingerGuideRotate, FingerGuideClick and YulongFingerGuide. They all end up at the same point, far from the boat's stopping area near the end trigger at 295 and far from Yulong at x 110. I'll make `Guide` take an x, y and an optional parent and pass them to `Kit.Sprite`. That way each scene builder says where its guide belongs, instead of moving it later in each manager.

For scene 4 I'm placing the rotate guide at (309.4, 0) and the click guide at (318, -1.5). Yulong's guide gets parented to the Yulong transform at local (0, 0) so it tracks the fish as it moves. Every other scene calls `Guide` too, so they all need coordinates. In scene 6 the octopus guide has to be created after the octopus exists so it can be parented to it. A test should check that, when the Yulong prompt shows, YulongFingerGuide is at Yulong's position, before the test taps it.